When a member's saved data is loaded and some numeric entries are missing or unreadable, such as the skill unlock level, the challengeable map index, the current map and stage, or the best challenge level, the game quietly keeps whatever values were there before. A new member, or a fresh start after another session in the same process, can inherit the previous player's map position and progress. Loading should fully determine these values. Anything missing should fall back to a clean starting state, with a skill unlock level of 1 and everything else at 0, so each load begins from a known place.

Right now the load routine in GameManager wraps each numeric field in int.TryParse and assigns only when parsing succeeds. So when a key such as "CURRENT_MAP_INDEX" or "CHALLENGE_BEST_LEVEL" comes back empty or malformed, DataSkill.UnlockLevel, DataMap.ChallengeableMapIndex, the current map, CurrentMap.CurrentStageIndex and DataChallenge.BestLevel keep their earlier values. These are static-style holders, so those values can be left over from a previous member or an earlier start in the same process. It is also possible that SetCurrentMap never runs, which leaves CurrentMap pointing at whatever map was set before.

I want every one of these assignments to happen on every load. I'll add a small private static helper that returns the parsed integer, or 0 when the text can't be parsed, and use it for the map, stage and best-level fields. The skill unlock level is different, because a fresh member should begin with level 1 and not 0. For that field I check whether the saved text is empty and assign 1 if so, and otherwise go through the helper. This depends on saved returning string.Empty for a missing key and not null, which I believe it does, but I need to confirm it because Equals would throw on null. A non-empty but garbled unlock level still ends up as 0. That is a bit odd, but it matches how the other fields behave.

Calling SetCurrentMap(0) on a blank save also means CurrentMap is always set before CurrentStageIndex is written, so it can no longer hold a map from an earlier state. A test should load a member that has real values, then load one with none, and check that unlock level is 1 and the map index, stage index and best level are 0. It should also check that a valid saved number still comes through unchanged.